The image helpers that add a border with padding and a drop shadow, plus the shadow-tile generator, are hard to read. A size variable has a typo in its name. Extra locals only copy values that already exist. The brushes are named black and white even though their colours come from the caller. The angle expressions carry a pointless "0 +". Some types are written with long namespace qualifiers or redundant casts. I'd like this code tidied so it is easier to maintain. The output images must stay exactly the same, pixel for pixel, for every input.

GetImageWithBorder computes the canvas size into newWidht and newHeight, then copies them into width and height and also declares x and y as zero. Every drawing call goes through these copies. The two brushes are called blackBrush and whiteBrush, but they are built from borderColor and paddingColor, so the names point to colours the caller may never pass. The drop-shadow method repeats the same pattern. It has the misspelled newWidht, a zero x, and width and height copies of the new size. Only y, which is newHeight minus dropshadowLength, actually computes something. None of this is a bug. It just hides the simple geometry that the nearby comments describe.

The plan is a behaviour-neutral cleanup. I fix the spelling to newWidth and drop the alias locals, using newWidth, newHeight and the literal 0 directly. I keep y in the shadow method because it is a real computed value and is used for all three bottom tiles. In the border method I rename the brushes to borderBrush and paddingBrush so the paint-order comment reads naturally: border colour everywhere, then padding inset by borderLength, then the image inset by padding plus border. I could also restructure the brush disposal, but that would go beyond a rename, so the calls stay as they are, only renamed.

In CreateShadowImage, the angle cases say "0 + 270", "0 + 0", "0 + 90" and "0 + 180". These fold to plain 270, 0, 90 and 180 without changing the value. The radial branch spells out System.Drawing.Drawing2D.GraphicsPath and PathGradientBrush in full. LinearGradientBrush is already used unqualified in the same method, and it lives in that namespace, so the using directive is probably already there. I should confirm that before shortening the names. If it is there, the short forms resolve to the same types.

The float casts need a careful read. (float)-Width casts the negated int, so passing -Width directly and letting the implicit int-to-float conversion happen produces the same value. TranslateTransform's two-argument overload takes floats, and the PointF constructor takes floats, so overload resolution still picks the same members. Tile sizes are small ints, so the conversion to float is exact. The TopRight and BottomLeft calls that pass a literal 0 for one axis already mixed int and float, which shows the implicit path works here.

Edge cases are all about keeping arithmetic identical. A zero borderLength or paddingLength still yields the same rectangles, because only variable names change, not the expressions. In the shadow method, the Bottom tile width is newWidth minus twice BottomLeft.Width, and the Right tile height is newHeight minus the TopRight and BottomRight heights. These are the same values as before, so the existing comment about a zero-or-negative size making the Bitmap constructor throw still applies unchanged. The final DrawImage of the source image keeps its origin at (0,0) and the same size. Nothing outside this file should need to change, since no signatures move. Still, I should search for any other place that copied the misspelled local or the old brush names, though as locals they are probably unique to these methods.

A test should pin down that the output is unchanged. Render GetImageWithBorder and the drop-shadow method for a few inputs: a small image, zero border, zero padding, and a shadow length large enough to exercise every tile type. Then compare the bitmaps pixel by pixel against images captured before the cleanup. The CreateShadowImage tiles for each ShadowImageType should be compared the same way, so any slip in the gradient angles or brush translations would show up as a pixel difference.